Most logger calls across the AI scripting code pass the level as a bare -1, but a scattering of calls still pass it as (sbyte)-1. The mix is noise that makes the log calls look like they need special handling. Every call site should pass the level in the same plain form, with no change in behaviour.

In the building-placement loop, the "spots with distance <= ..." message passes (sbyte)-1 as the level to GameData.Instance.logger.Log. The "building placed at" call a few lines below passes plain -1. The same cast also sits in several map-script action classes: the parse-failure handlers, the "Cannot add ..." and "finished adding building ..." messages, and the sleep action's parse and exec logs. Since plain -1 already compiles at other call sites, the cast is probably redundant. I should still check Log's signature to confirm that the literal resolves to the same overload, so nothing changes in behaviour or overload choice.

I am only removing the cast. I am not changing the level type or the messages, which keeps this a mechanical cleanup. I will update every remaining (sbyte)-1 Log call in the project so the style is uniform. No new test is needed beyond the project building cleanly and the log output staying identical.